After a custom organization folder is deleted, a second delete in the same session should report it as already absent. A later move into that name should recreate the folder and succeed. Today the session still treats the deleted folder as present, which breaks both cases.

TryGetFolderAsync returns whatever client.GetFolderAsync hands back and only maps FolderNotFoundException to null. After a DELETE, MailKit keeps its cached folder object and returns it instead of throwing. That object is only marked non-existent. So within the same connection the deleted folder still looks present. A repeat delete probably doesn't yield AlreadyAbsent, and a move into that name probably skips creating the folder and then fails. The fix is to treat a folder whose Exists is false as missing and return null for it.

I'm doing this inside TryGetFolderAsync rather than patching each caller. Every lookup should share one notion of "missing", and the doc comment will explain why the check exists. Callers that branch on null should then behave correctly, though I still need to confirm how each one reacts. The test should delete "Travel", delete it again and expect Deleted then AlreadyAbsent. Then it should organize a message into "Travel" on the same connection and confirm that the move succeeds and the message lands there.